The port-candidate helper class in the W3 namespace carries the opaque name uUh, which says nothing about its purpose. Every caller in tree, series-parallel and W3 code has to guess what it is. It should carry a descriptive name that matches its data key, so the code reads clearly.

This tree port-assignment class keeps a field of type W3.uUh named manager. AssignPorts resets it on each call through the static nUV(graph), alongside fresh edge and node info mappers. The type looks up port candidates for edges: other code calls IUZ(edge, isSource) and the static tUF(edge) and gets back a LayoutPortCandidate. The data key that stores it is already called "zaldaNia.Layout.PortCandidateSupport.PortCandidateSupportKey", so PortCandidateSupport is the obvious name to use. I am choosing a pure rename, not a wrapper or alias, so the class keeps a single name everywhere.

The rename changes no behavior. Here I only change the field type and the nUV call. The same substitution is needed across the other files that use the class: tree layout, series-parallel layout, the W3 comparators and connectors, the ValueDataKey declaration, and the Context AddData and Remove calls that use tnX. Its members (nUV, IUZ, tUF, tnX, QUz, fn2) keep their names for now. The proof is a clean build, and the existing layout tests should pass unchanged.